The all-signs page has several problems. It shows the dark colour scheme when the user has light mode on, and the reverse. If the user taps one category and then another before the first finishes loading, both loads clear and fill the same list, so signs from different categories get mixed or duplicated. If a single sign's translation request fails, that row repeats the previous sign's name under its own number. If loading fails, the spinner stays on screen for good. The page should always show the last category tapped, label failed rows honestly, follow the stored theme, and stop the spinner on failure.

Right now `checkDarkMode` applies the navy background and white label when `MainPage.isLightMode` is true. That matched the old meaning of the flag, which always started false. MainPage now reads the flag from stored properties and defaults it to true, and its own `UpdateDarkModeIcon` applies the dark set when the flag is false. This page has to invert its test the same way, or it will disagree with the home screen. The other views' `checkDarkMode` methods need the same inversion.

The category handlers call `populateRoadSignsByCategory` without awaiting it, and the method is `async void`. Each tap therefore starts an independent load. Every load clears `temporaryRoadSignItemsForSpeed` and `RoadSignItems`, then awaits one translation request per sign and appends to the shared staging list. When a priority tap is followed quickly by a warning tap, the two loops interleave their appends, and the list ends up with a mix of both categories. I could try to cancel the earlier HTTP calls, or disable the buttons while a load runs. Cancellation means passing a token through every request, and disabling buttons makes the page feel stuck. A simpler way fits the code as it stands. I'll keep a counter field, and each call takes a number from it as it starts. After each await, the load checks whether it is still the newest one and returns quietly if it is not. The checks belong just before the lists are cleared and just before each append, because those are the points where an old load would touch shared state. A load that has been replaced never clears the list again or adds to it, so the newest tap wins no matter how the responses arrive.

`translatedSignName` is a field. It is only assigned when a translation response succeeds. A failed request leaves the previous sign's text in place, so the title repeats the previous name under a new number. Resetting it to an empty string before each request means a failed row shows only its number. The earlier per-sign loop in the page has the same pattern and needs the same reset.

The catch block currently swallows every exception. The indicator is only hidden when the loop finishes normally, so a network failure leaves it spinning. Hiding it inside the catch handles that. A load that returns early because it was replaced leaves the indicator alone, since the newer load still owns it.

For tests, the key case is two category taps in one UI turn, priority and then warning. After things settle, the rows must be exactly the two warning signs, with the translated Russian titles and the numbering starting at 1. A test with the services down would check that the page does not stay stuck with the spinner showing. A dark-mode check that sets the stored flag to false and expects the navy background would cover the colour inversion.